The shop screen's calls into the parental gate, menu activation and camera fade spell out every optional argument as literal nulls and falses. In a call such as `ShowIOS("FreeSkillUpgrade", false, null, null, delegate () { ... }, null)`, it is hard to tell which argument is the success callback or whether any of the nulls matter. The same pattern appears across the dialogue and shop screens. I want these calls to state only what they mean, so that the callback's role is obvious. Behaviour must stay exactly the same: gates, rewarded videos, menu activation and fades.

Today the free air-time and free speed handlers call `UIParentalGate.Instance.ShowIOS` with the location name, then `false, null, null`, then the delegate that shows the rewarded video, then a trailing `null`. Only the location and that delegate carry meaning. The fade-in callback for DressUpMenu calls `ActivateMenu("DressUpMenu", null)` and `CameraFade.FadeOut(null)`, and the ShopBuy activation callback also calls `FadeOut(null)`. Nothing here is broken. The noise comes from positional calls that have to pad every parameter before the one they actually need.

I'll pass the video delegate as a named `onSuccess` argument and drop the padding. I'll also call `FadeOut()` and `ActivateMenu("DressUpMenu")` without their trailing nulls. I prefer naming the callback over dropping the nulls while keeping it positional, because the name also documents which slot the delegate fills. This only holds if the parameter really is called `onSuccess` and if the defaults for the omitted slots are exactly `false` and `null`. I still need to check the `ShowIOS`, `ActivateMenu` and `FadeOut` declarations. If any default differs, for example a non-false flag, the gate or menu behaviour changes silently.

The ShopBuy `ActivateMenu(shopMenu, () => { ... }, MenuDeactivationType.Deactivate)` call keeps its arguments. It has a real callback, and the deactivation type follows it positionally. In other files, calls that passed `null, MenuDeactivationType.Deactivate` shrink to just the menu. That only preserves behaviour if `Deactivate` is the default, which I'll confirm. The same treatment applies to the TryRecommendedOutfit, TryOutfit_LevelFailed, TryOutfit_LevelIntro and TryOutfitVideo gates. In the last of these I'll also remove the no-op `paramDict = paramDict;` self-assignment. The purchase path switches to `MonoBehaviourSingleton<UIParentalGate>.Instance` but keeps its positional arguments for now.

A test should pin down the following. Tapping a free skill button still routes through the gate and, on success, shows the rewarded video. After that, `UpdateSkillsData` still runs. DressUpMenu still activates after the fade-in when it was deactivated. The screen still fades out once ShopBuy's activation callback fires. Compiling proves the named argument resolves. Only runtime checks prove the defaults match the old literals.